In the ResizeSmokeWindow close-dialog smoke check, the primary-button variable is named stopOnlyDialog. The name suggests a dialog, not the button the test clicks, and that confuses anyone reading the failure path. The variable should be named for what it holds, with no change in behaviour.

In the close-failure block, the test submits the close with SubmitCloseAsync and finds the "PrimaryButton" Button inside the returned dialog. It clicks that button natively through ClickNativeElementAsync, then waits on the CloudPhoneCloseFeedback TextBlock. The local holding the button is called stopOnlyDialog. That misdescribes it twice: the object is a Button, not a dialog, and nothing nearby shows it is limited to stopping. A reader can easily think a second dialog is being clicked. The same smoke window has other misleading locals getting the same cleanup, such as v63Metrics and event_.

I'll rename it primaryButton to match the control name passed to FindVisual. I'll keep the call structure and the arguments to ClickNativeElementAsync as they are. The variable is only used in that click call, so the rename touches just its declaration and that one use. There is no new logic to test. The existing run should still click the same button and still check the same feedback text and StopCalls count. A successful compile plus an unchanged smoke result is enough.